Files in the Dalnoro.Business.Dalnoro.EntityComponents area pull in many using directives they never reference. The clutter hides real dependencies and keeps namespaces looking in use when they aren't. Strip the unused imports across these component files, with no change in behaviour.

In this file the imports of Dalnoro.Business.Shared.Security and Dalnoro.Business.Shared.ObjectBuilders.Contracts look unreferenced. The remaining directives, such as the Cache, Components, Repositories, PersianDateTime and ServiceShared ones, stay as they are. The same pattern repeats across the other entity component files, some with long runs of dead imports like Framework.WebConfig, Security.Service2 and the Voyage namespaces. This is purely a compile-time concern. Unused usings don't change the IL, but they make dependencies hard to judge and may block removing or moving those namespaces later.

I'm doing it by hand, file by file, rather than with a blanket cleanup tool, so I can confirm each namespace really isn't needed. Extension methods and attribute types are the subtle case, because a using can be live even when no type name from it appears in the file. Partial classes also need care, since another part may rely on its own usings. The check is simply that the solution still builds with no new errors and that existing tests pass unchanged.